When a calendar appointment's subject has no leading job number, or its digits are too large to fit an int, the calendar code throws while matching the appointment to jobs. Appointments without a usable number should simply match no job, and the calendar should keep working.

Right now the handler runs a regex over e.Appointment.Subject and then calls int.Parse on match.Groups[1].Value inside the _jobs.Where lambda. If the regex fails, that group is empty and int.Parse throws a FormatException. If the digits overflow an int, it throws an OverflowException. Because the parse sits inside the lambda, it also runs again for every job. I'll parse once before the query, using match.Success and int.TryParse, and keep a hasNumber flag. The filter then returns an empty list when there is no usable number. That feeds straight into the existing JobNumberQuerys.Count > 0 check, so the rest of the method needs no change.

I prefer TryParse to a try/catch around the query because a missing number is a normal case, not an exception. A test should cover three subjects. One with a leading numeric token should find its job. One with no digits should return an empty list without throwing. One with an oversized digit run should also return an empty list.